The export step that rebuilds the "ElvoLor" selection filters and assembles the price-list XML has two faults. Clearing out the old filters can fail or leave some behind, especially when two filters share a name, because elements are deleted while the live filter collection is still being walked. When the IDEP references of an analysed item's components are renumbered by the ID offset, the rewrite also hits matching IDEP tags in items already added earlier, so those get shifted twice and point at wrong entries. Cleanup should be reliable, and each item should renumber only its own component references.

At the start of the run I walk the FilteredElementCollector of SelectionFilterElement directly and call Doc.Delete inside the loop. That changes the document while the collector is being enumerated, which probably throws or skips elements. For each match I also look the filter up again by exact name and take First(). With two filters of the same name, that lookup can return one already deleted earlier in the loop. The element I am holding in the loop is already the one I want, so I copy the collector into a list first and cast el directly. This gets rid of both the live enumeration and the name lookup. The substring match on "ElvoLor" stays as it is.

The second fault is in building StrutturaXmlVociDiEp. After appending ItemVirgolettato, each component's IDEP is rewritten with String.Replace over the whole accumulated string. Any earlier item that references the same IDEP, and was already shifted or is simply the same text, gets rewritten again. The same happens to any tag whose value now equals the old number. The rewrite needs to be confined to the current item.

I record where the current item starts, which is the accumulated length minus the item's length. I search forward from there with an ordinal IndexOf and replace only that one occurrence with Remove/Insert. Then I move the cursor to one past the match start. This keeps the just-rewritten tag from matching again. It also lets a component repeated within one item hit its next occurrence on the next pass. It relies on the components being visited in the same order their IDEP tags appear in the item text, which I believe holds but should confirm. Components hit by the earlier `continue` are not searched for and do not move the cursor. If no match is found the string is left untouched rather than throwing. I considered a regex limited to the item, but the single cursor is simpler and keeps duplicate handling explicit.

Tests should pin down several cases. Two items that share a component IDEP must each be shifted exactly once. An item whose component appears twice must have both occurrences shifted. An earlier item whose already-shifted value matches a later raw IDEP must be left alone. Finally, a document holding several "ElvoLor" filters, including two with the same name, must end up with all of them deleted and no exception.